When a world is generated and later loaded again from its save, the nature decoration (trees, plants and so on) comes out different. The same saved world should always look the same, whether it was just generated or is being reloaded.

In LazyFloodFill, the grid is always read back from disk with ReadFromFile before MapLoad runs, so the terrain is identical on both paths. The decoration drawn into the Nature, NatureNotCollider and NatureNotColliderUp tilemaps probably relies on UnityEngine.Random. On a fresh generation, the random state has already been advanced by the generation step by the time MapLoad runs. On a load, it has not. So the same seed and the same grid give different decoration. The simplest fix is to call UnityEngine.Random.InitState(seed) right after the grid is read and before MapLoad. That makes both paths start decoration from the same state. Storing the decoration in the save file would also work, but it would change the file format. I still need to check whether anything between the reseed and the decoration draws from Random on one path only.

For the test, I extend the WorldTests case that hosts world "a". Right after it is generated, I capture every tile name across a 400 by 400 range in the three tilemaps. Then I start again with Settings("100", "a", "7", "true"), host, enter the game, and assert that the capture matches. This pins down that decoration is equal tile by tile, not just similar.